When a rewarded video starts from the store's coin page or from the not-enough-coin popup, the other buttons stay live. On the coin page, the other items and the dashboard close button can still be tapped while the video plays. In the popup, the free-coin and more-options buttons stay active. A player can then close the store or start a second purchase or video mid-ad. While the video plays, every button on that page or popup should be locked, including the close button. When the video ends, they should come back. This must also hold when a second video is played after the first.

Every content class routes popup-state changes through `OnButtonStatusChanged(enabled)`. In `StoreSubContent` it toggles the close button. `StoreCoinContent` and `StoreVGoodContent` loop over their items, and `NotEnoughCoinContent` toggles `storeCoinItem`, `freeCoinButton` and `moreOptionButton`. Each of these guards its work with `if (_isInputEnabled)`. The comment in `NotEnoughCoinContent` explains why: when input is locked, an outside enable must not reactivate the buttons, so the lock from a video or from closing wins.

The guard does not distinguish direction, though. It blocks a disable just as it blocks an enable. When a video starts, the content probably clears `_isInputEnabled` before, or as part of, the call that sends `OnButtonStatusChanged(false)`. The disable then lands on a content whose input is already marked off and is dropped. The buttons stay in whatever state they had, which is active. I still need to confirm the exact ordering in the video-start path, but the symptom fits this reading.

One option is to reorder the video-start code so the status change fires before input is locked. That is fragile. It spreads the fix across every caller, and it depends on the ordering staying correct in the popup, the store tabs and the base class. A simpler rule fixes it where the decision is made. The lock exists only to stop unwanted re-activation, and switching buttons off can never defeat that. So I will let a disable always go through and keep the `_isInputEnabled` check for enables only. The condition becomes `_isInputEnabled || !enabled` in the base `StoreSubContent`, `StoreCoinContent`, `StoreVGoodContent` and `NotEnoughCoinContent`. I will update the comments in the coin and not-enough-coin classes to say that disabling always goes through. The VGood tab has no video test here, but it shares the same guard and would show the same hole, so it changes too.

For edge cases, re-enabling after the video still depends on `_isInputEnabled` being true again by the time the enable arrives. If the video-finish path restores input after sending the enable, the buttons would stay dead. The tests must check the re-enable explicitly. A second video matters too, because state left over from the first, such as an input flag or a stale disabled item, could hide the bug or break the unlock. Closing a popup still disables its buttons, which is the direction the lock was protecting anyway.

For tests, I will add a coin-page test that resets the frame loop and data manager and loads empty store and coin-pack settings. It builds the page with the existing `BuildCoinPage`, marks a rewarded video ready, and taps the second item. It then asserts that `Dashboard.Instance.closeButton` and the first item's button are inactive, finishes the ad with `AdService.Finish(false)`, and asserts both are active again. The whole sequence runs twice. A second test covers the not-enough-coin popup, which needs a new builder.

That builder sets up a disabled scene holding an `AssetManager` and a `PopupController` with a full-screen popup prefab. It adds a `NotEnoughCoinContent` prefab whose free-coin and more-options buttons are linked and given icons, names and label renderers. It registers the popup item and an `IAPManager`, steps one frame, and opens it via `PopupManager.NotEnoughCoin(100, null)`. The test loads one small coin pack, shows the popup, and runs 60 frames so it settles with the free-coin button active. It then marks a video ready and sends `On_ButtonUp` from that button. It asserts that both the free-coin and more-options buttons go inactive, finishes the ad, and asserts the free-coin button is active again.